The tests should show how callers really use these types. A context written in a `using` block, or closed and then disposed, must not be touched a second time. A trailer written after a failed header, as a `finally` block would write it, must do no harm. Today an encoder that was given no channel count or sample rate refuses to encode. It should instead take those values from the samples it is given and produce correct little-endian PCM. That lets a caller encode without setting up the codec context by hand.

Right now `WriteWav` creates its `AvFormatContext` without `using` and calls `Dispose` only at the very end, so an exception part-way through leaks the context. The natural fix is `using var` with an explicit `Close` after the trailer. That only works if a later `Dispose` leaves a closed context alone. `Close` currently closes the input and clears `opened`, so I am changing it to set `Cleaned`. The comment in the test states that expectation so the pairing is pinned.

In the error test, the encoder comes from `AvCodec.FindEncoder`, and encoding 16-bit samples with it is asserted to throw `InvalidOperationException`. I think the cause is that its context has no channels or rate. Rather than make callers set these, `Encode` will fill in `Channels` and `SampleRate` from the samples when they are zero, and leave them alone otherwise. The test now takes the wav format's own audio encoder. It still expects `ArgumentException` for float samples. For three mono shorts, 1, -2 and 256, it expects exactly one packet whose bytes are 1,0 / 254,255 / 0,1. That covers byte order and sign. For a PCM codec I expect a single packet, because `FrameSize` is not above 1 and the frame then spans the whole sample count. I should confirm that holds for `PCM_S16LE`.

I am also adding a `WriteTrailer` call after the failed `WriteHeader` and before `Dispose`. Whether that is really harmless depends on `WriteTrailer` tolerating a context whose header never got written, so that still needs a look. The `FindEncoder(RawVideo)` null check stays as it is.